The form's assembly-resolve handler answers every failed assembly load in the app domain with the SQLite library, whatever was asked for. Only requests for the SQLite library should be answered that way, so that other lookups, such as satellite resource assemblies, fail normally.

Right now the form registers its own CurrentDomain_AssemblyResolve on AppDomain.CurrentDomain before the first Search, and that handler simply returns Program.LoadSQLDLL(). Once a form exists, any unresolved load in the domain gets the SQLite assembly back. Program already has a CurrentDomain_AssemblyResolve whose comment says only the SQLite library is its to give and other requests are left to the runtime. Rather than copy that name check into the form, where the two could drift apart, I make Program's handler public and have the form's handler delegate to it with the same sender and args. I keep the form's subscription and its placement, and I update the comment above it, which now describes the old catch-all behaviour.

A test should set up the SQLite copy through Program's initialisation and open a Form1. It should then load a made-up assembly name and expect FileNotFoundException rather than getting the SQLite assembly back.